When a login result comes back without an access token expiration, an authentication time, or a user (for example, a failed login), building the stored identity info throws instead of completing. The error result should still be persisted so callers can inspect its error flag.

Right now expiration is computed as NowProvider.Now() plus the nullable difference between loginResult.AccessTokenExpiration and loginResult.AuthenticationTime, taking .Value. If either side is null, .Value throws. UserInfo is built by calling UserInfo.FromClaims on loginResult.User.Claims, which throws when User is null. The comment below says the identity info is persisted even when IsError is set, and that is exactly the case where these fields are probably missing. So an error login crashes before it can be stored.

I'll use GetValueOrDefault() so a missing lifetime becomes a zero span and expiration falls back to the local now, which reads as already expired. For the user, I'll guard on null and leave UserInfo null instead of synthesizing empty claims, so consumers can tell there is no user. I still need to check whether consumers dereference UserInfo without checking it. A test should feed an error result with null times and null User and assert that no exception is thrown, that expiration equals the stubbed now, and that UserInfo is null.